In the cell probability calculation for pieces, the intermediate value holding the neighbour-based probability bonus is named `temp`, which says nothing about its purpose. Give it a descriptive name so the probability logic reads clearly and is easier to maintain, with no change in behaviour.

Right now the loop gets the neighbour count from `piece.GetCellLength(i)` and stores a lookup from `nProb` in a local called `temp`. If the length is over 5 it takes `nProb[5]`; otherwise it takes `nProb[length]`. It then adds that value to `probability[i]` to get `prop`. The name `temp` hides that this is the bonus for being close to the surface. I'll rename it to `neighbourProb`, which matches the comments and the `noNeighbors` flag below it. A bigger restructure, such as clamping the index with a helper, is tempting, but this is only a naming cleanup, so I'm keeping the branching exactly as it is. The index bounds and the `noNeighbors` path stay unchanged.

This is part of a wider tidy-up of throwaway names. In the storage code, the `t` holding the previous storage device becomes `oldDevice`. Neither rename changes any comparison or branch. A test should confirm that `prop` for each cell is identical before and after, including lengths 0, 5 and above 5.